The issues page view model still imports the common Extensions namespace and the server DTO ProductionCompany namespace. Common types are being reorganised, so these stale imports could add dependencies or cause name clashes. It should build against the reorganised common layer, with behaviour unchanged.

The view model imports ImpactGo.Core.Common.Extensions and PribeDex.Impact.Common.Standard.ImpactApi.DTO.Rest.Common.ProductionCompany. Across the core project, common types are being reorganised. ErrandStatusTypes and ImpactStatusTypes now live in ImpactGo.Core.Common.Enums. Product and factory data is loaded through internal providers. Several other files drop the same Extensions import along with other server-side usings. Elsewhere, an ErrandStatusTypes name clash is being handled with an alias, and the server ProjectData type now has to be written out in full in ErrandFormBaseViewModel. That suggests these wide namespace imports are what lets names clash.

The plan is only to delete the two directives, not to add aliases or qualify names. Aliases would keep a link to code this class probably does not need. First I still need to confirm that nothing in the file uses an extension method or DTO type from those namespaces. If something does, it should go through the common layer rather than the import being kept. Nothing should change at runtime. The check is that the project compiles and the issues page lists and filters issues as before.